In the view-model base class, raising a property-change notification means passing the property name as a string. A typo or a rename goes unnoticed and bindings quietly stop updating. Callers need a way to name the property that the compiler checks.

Today the base class has a Changed(string propertyName) method. It checks whether PropertyChanged has subscribers and raises the event with PropertyChangedEventArgs for that name. The file already imports System.Runtime.CompilerServices, so the string overload probably picks up the caller's name through CallerMemberName. That only helps inside the property's own setter. When one property's change has to notify about another, for example a computed one, the caller still writes the name as a literal, and nothing catches a wrong string. I'll add a generic overload that takes an Expression<Func<T>> such as () => Name. It casts the body to MemberExpression, reads Member.Name, and hands that to the existing Changed(string). Raising the event stays in one place.

An expression tree is the option that works here without depending on the language version, and the refactoring tools follow the lambda when a property is renamed. One edge case: a lambda whose body is not a plain member access fails the cast with an InvalidCastException. I'll keep the overload narrow and document the () => Name form. Callers that use literal names in the other files should switch to the lambda. A test should subscribe to PropertyChanged, call the overload with () => SomeProperty, and assert that the event carries exactly "SomeProperty".